Some battle hero effects break or misfire. When `battleLiveHeroDataCtrl.GetHeroData` finds no live data for a group/baseId, two places read `heroCount` straight off the result and fail. A hero-entity event handler also treats every entity as the target hero, whatever it is. These should treat missing data as zero heroes on the field, and react only to valid heroes with the configured baseId.

Two spots fetch `curHeroElement` from `battleLiveHeroDataCtrl.GetHeroData(groupIndex, baseId)` and read `curHeroElement.heroCount` right away. One even carries a comment saying the data must exist. That is not guaranteed, for example before any hero of that baseId has been placed, so a null dereference takes down the whole effect. The natural fallback is to count the field heroes as 0 when there is no element. That matches what "no live data" means, and it keeps the rest of the computation running: the Godzilla support config and the hero list. Returning early is the other option, but it would skip the support-to-Godzilla branch, which may still contribute through `num2`. Probably the comment above the first read should be dropped along with the fix.

The third spot casts `battleEntityProxy.GetEntity(param.entityId)` to `BattleHeroEntity` and then sets `isTargerHero = true` without any check. So any hero event counts, not just heroes of this baseId. I'll start it from `baseId == heroEntity.entityData.baseId && battleChessProxy.IsVaildHero(heroEntity.entityData.id)`, and the red-Godzilla filter stays ANDed on top. The cast still assumes the entity exists; I'll leave that as is. Tests should cover a missing hero element giving a count of 0 without throwing, and an event for a different baseId or an invalid hero not being treated as the target.